When two location areas overlap, walking into the new area and then back into the one just left does not return the camera to the point of the area walked back into. Leaving a trigger should not undo which area the player is in. Returning across overlapping areas should move the camera correctly.

On enter, the trigger handler saves _currentSegment as previousSegment and then sets it to the entered segment. On exit, however, it sets _currentSegment to the segment of the trigger being left. With overlapping triggers, the player enters TestOffice while still inside TestMiniOffice. When they then leave the TestMiniOffice trigger, _currentSegment snaps back to TestMiniOffice even though they are standing in TestOffice. Crossing back into TestMiniOffice then probably sees previousSegment equal to the entered segment, so the camera does not move.

The exit handler should not overwrite a segment that is already known. I keep a fallback so exit only fills _currentSegment when it is null. I also make both log lines null-tolerant with ?., so a trigger without a segment does not throw. A test should make the second segment's trigger overlap and cross forward. It should wait for the "Exited TestMiniOffice" log, cross back, and expect the camera at the mini office point.